When a capture uses a rect larger (or otherwise differently sized) than the one the texture was first created with, the pixels are read into the old, wrongly sized texture. The saved image and the on-screen preview come out clipped or wrong. Each capture should produce an image matching its own rect.

Today `CaptureFrame` creates `m_Texture2D` only when it is null, sized from that call's rect. The later method that does `ReadPixels(rect, 0, 0)`, `Apply()` and `SaveImage(out fileName)` reuses that texture whatever its size. So a larger rect reads past the texture's bounds, and a smaller one leaves stale pixels behind. I could grow the texture only when the rect is larger, but a smaller rect would then save extra old content. So I rebuild it whenever the width or height differs from `(int)rect.width` and `(int)rect.height`.

When rebuilding, I destroy the old texture so it does not leak. I create the new one with the same RGB24 format, no mipmaps and bilinear filtering, and point `m_TargetImage.texture` at it so the preview does not keep a destroyed texture. I also update the comment in `CaptureFrame`, which no longer holds. The method still needs the texture to exist first, so a null texture there still throws. A test should capture a small rect and then a larger one, and check that the saved image and `m_TargetImage.texture` have the second rect's dimensions.